During an inverted test, correcting the current item and saving it swaps its question and answer, even when nothing was edited. The item should keep the same sides it had before the edit, so the learner sees the same question afterwards.

After the edit dialog returns OK, the correction code reloads the stored record with GetWordsRecord. When common.config.inversedTest is set, it writes the answer into lang1 and the question into lang2. I believe the lang1/lang2 accessors on the test item already swap the sides for an inverted test, though I still need to confirm that. If they do, the item gets swapped twice and the question label then shows the answer. The fix is to store the record as it comes from the database (q into lang1, a into lang2) and let the accessors handle the inversion, rather than keep two places that both know about inversion. The non-inverted path does not change.

For the test, I start with Clothes checked, tick chkInversedTest and start the test. Then I note the lblQuestion text. Since the edit dialog is modal, I register a WhenOpen handler that clicks btnSave on the frmAddEdit. After that I click btnCorrect. Saving without any edits keeps the check simple: the question label must read exactly what it did before.